Victims misbehave in a few edge cases. When a victim finds itself in no room, it carries on as if it had one after asking the application to quit. When it leaves a room collider, it unregisters from whatever room it currently tracks, which may not be the room it just left. When it decides to investigate a room, it keeps running the rest of that frame's logic anyway. Each of these should stop cleanly.

Right now, when currentRoom is null, the code calls Application.Quit() and then falls through to currentRoom.collider, which dereferences null. Application.Quit doesn't stop execution, and in the editor or under tests it does nothing at all, so I need an early return there. In the trigger-exit handler, room.RemoveVictim(this) relies on the cached room field. That field can already point at the room the victim has just entered, because enter and exit events arrive in either order. Taking the Room component from the exiting collider itself removes the victim from the right room.

After stateMachine.ChangeToState_InvestigateRoom(), the method goes on to the code that follows. That code can probably issue a competing state change or another decision in the same frame. Returning right away keeps that one transition. A test should check that a victim crossing between two rooms ends up registered only in the second, and that nothing throws when no room is found.